The packet writer produces broken output in several places. Length prefixes for strings are wrong: non-ASCII text gets a prefix smaller than the UTF-8 body, and truncated writes announce the full input length. Writing a char array copies only half of its bytes. The big-endian string paths scramble bytes and can index past the end of the buffer. Float and double writes report the position after the value instead of its start. Every writer should emit a prefix equal to the bytes that follow, copy complete data, and report start positions consistently, so the receiver can parse packets reliably.

Several separate defects in the writer share one symptom: the bytes it produces do not match what it claims about them. In AddStringZero the length comes from StringToByte, which uses the ASCII encoder, while the body is written as UTF-8. For pure ASCII the counts agree. For Korean or any other multi-byte text the prefix is smaller than the payload, and a reader following the prefix stops partway through the string. The fix is to measure with StringToByteUTF8, the same encoding the body uses. The empty-string branch, where n equals 1, stays as it is: still a zero prefix and no terminator.

The char[] writers allocate arg.Length bytes and call Buffer.BlockCopy with arg.Length as the count. BlockCopy counts bytes, and a char is two bytes, so only the first half of the character data is copied. The same pattern appears in Push(char[]), in its out-position overload, and in the helper that fills the buffer called bigin. In each one I size the buffer as arg.Length * sizeof(char) and copy that many bytes. The big-endian handling inside those char paths probably needs a look to confirm it treats two-byte units correctly now that it receives the full data.

The encoded-string big-endian loops are the worst. Each one writes buffer[i] = temp1[i + 1] and buffer[i + 1] = temp1[i] for every i up to buffer.Length. On the last iteration that reads temp1 one past its end when the two buffers are the same length, and it writes buffer one past its end in every case. Each step also overwrites the byte the previous step just placed, so the result is garbage even before any exception. I considered turning it into a proper pairwise swap by stepping i by two, but these buffers hold encoded byte strings. A one-byte-per-unit encoding has no byte order, so swapping pairs would still corrupt the text. A plain byte copy is correct. In one of these spots the buffer is also sized to iLength rather than temp1.Length, so I size it to temp1.Length to match the source.

The float and double overloads that return a position capture _stream.Position after _writer.Write, so callers get the offset just past the value. The integer overloads capture the position before writing. Anyone patching a field in place later would then write to the wrong offset. I move the capture ahead of the write so all numeric overloads mean the same thing: where the value starts.

Two length-limited overloads write temp1.Length, the full input length, as the prefix, even though the body is cut to iLength. For the byte variant the prefix becomes iLength. For the variant that runs through _encoder, the honest prefix is the encoded byte count of the first iLength characters, which I compute with _encoder.GetByteCount(arg, 0, (int)iLength). In both cases the position is still taken after the prefix, so it still points at the body.

Tests should check several things. AddStringZero on a Hangul string must produce a prefix equal to the UTF-8 byte count plus one, and an empty string must still produce a zero prefix with no terminator. Push on a char array of n characters must write 2n bytes that round-trip. The returned iRetPos for float and double must equal the stream position before the call. The length-limited overloads must produce a prefix equal to the bytes actually written. If big-endian mode can be forced in a test, those paths must write the input bytes unchanged and must not throw on odd or even lengths.